The helpers that compute min/max/sum statistics and scan periods on a `VirtualArray<double>` can only be called in static form, as `Class.Method(signal, ...)`. Callers in the surrounding code want to write `signal.ScanPeriods(level, hysteresis)` and `signal.GetMinMaxAndSumInfo()`, fluently like other array helpers. These overloads should be usable as extension methods on `VirtualArray<double>`.

Today `GetMinMaxAndSumInfo(VirtualArray<double>)` and both `ScanPeriods` overloads are plain static methods. One overload takes separate positive and negative hysteresis. The other takes a single hysteresis and forwards `hysteresis / 2` to each side. To make them callable as instance-style calls, I mark the first parameter with `this`. The enclosing class has to be a non-nested static class for that to compile, so I still need to check its declaration. The method bodies stay as they are, and existing static call sites keep working, so there is no need for wrapper methods or a separate extension class.

Adding `this` can create ambiguity in two ways. Another in-scope extension with the same signature, or a type that defines its own `ScanPeriods` or `GetMinMaxAndSumInfo`, could conflict. I want to check usings in callers for that. Other project files are moving to renamed enums and APIs at the same time and need to compile alongside this. A test should confirm that the extension-style call and the static call return identical `PeriodInfo` and `MinMaxAndSumInfo` values. It should cover both `ScanPeriods` overloads, and check that the single-hysteresis overload still splits the value evenly.